Startup misbehaves in several small ways. If the server is unreachable or no longer has one of the Lua scripts, the copy saved earlier is overwritten with the failed response. Version lines whose value contains '=' (such as a URL with a query) are read wrongly. A retry after a later loading stage fails makes a second background and sound object. A school device that was registered with a machine code loses it when the app reads the MAC. The APK download progress is not reset when it finishes. Startup should tolerate failures and retries without damaging saved state.

At the moment the Lua update coroutine fetches myLuaFile.lua.txt and myLuaDisable.lua.txt and writes whatever downloadHandler.text returns straight to persistentDataPath/MyLuaFile. It never checks request.error. A failed request, or a 404 for a script the server dropped, therefore replaces a working script with an empty or error body. Neither request is disposed either. I will write each file only when request.error is null or empty, and dispose each request once its text has been read. A test should start the game once and confirm that the saved script matches the server copy. It should then remove the file from the server, start again, and check that the saved script still matches the old contents and that the Lua still loads and runs.

getVersion splits every line of the version file on '=' and uses tt[0] and tt[1]. Any value that contains its own '=' is cut short. A download URL with a query string is the likely case. I will use the Split overload with a count of 2, so the key ends at the first '=' and the rest of the line stays in the value. Lines with no '=' still give a single element and would still fail on tt[1]. That behaviour is not changed here, so it probably needs a separate look.

The loading stages for background, sound and character each call Instantiate in their success callback. When a later stage fails and the flow retries, the earlier callbacks run again and build another UI Bg and another Sound object. Because these are singletons, duplicates are at best wasteful and at worst fight over BgManager.instance and SoundManager.instance. I will guard both Instantiate calls on the instance being null. The bundle is still unloaded with Unload(false) in either case, and playBgm still runs on whichever SoundManager exists. I am leaving the character stage's Instantiate as it is. However, it never unloaded its bundle, unlike the other two stages, so I am adding asset.Unload(false) after instantiating it. Otherwise a retry could fail to load the same bundle a second time.

On Android, Global.mac is always overwritten by the activity's GetMac. A school device that was registered under a particular machine code then reports a different one. I will call GetMac only when Global.mac is empty, so a value already put there keeps priority. Where that value comes from is probably elsewhere in startup, and I need to confirm it. The check uses Length, so I also need to confirm that Global.mac starts as an empty string rather than null. Otherwise this line would throw on every ordinary device.

In downloadApk, the progress callback updates percent, but the completion callback only schedules startInstallApk. The last value therefore stays behind. I will set percent back to 0 before invoking the installer, so that any later download or display probably starts from zero rather than showing a finished bar.

Related code in the Lua VM's prefab loader should get matching treatment. A failed bundle request should give no prefab, and loading the same name again should replace the entry instead of throwing on Add. Beyond the Lua-script test, a retry test would be worth having: fail a stage after the background and sound stages, then check that only one of each exists.